Several test classes each build their own scratch folder by creating a GUID-named directory under the temp path, using the same long expression copied from place to place. That duplication should go away. Every test should get a fresh empty temp folder one way, from one shared place.

Right now NewUserProfile in ToolsTests creates a GUID-named directory under Path.GetTempPath() and uses its full name as the new USERPROFILE. The cleanup test in another class builds its root folder with the same Directory.CreateDirectory(Path.Combine(...)) expression. So does the browser-faking helper newBrowser. Three copies of one idea mean three places to touch if the folder naming or location ever changes.

I'll pull the expression into an internal static helper on ToolsTests that returns the full path of a new empty folder. NewUserProfile then calls it, and the other two classes call it through ToolsTests. It's internal rather than private so the other test classes in the assembly can reach it, and putting it next to NewUserProfile matches that method's style. Behaviour doesn't change: each call still makes a distinct GUID-named directory and returns its full path. I don't need a dedicated test. The existing tests that depend on fresh folders cover it, and they should still pass.